The test result wizard page fails whenever no bug tracker module is configured. On load, and again when the result item is stored, the code asks the module whether it is enabled without first checking that a module exists, so those paths throw. The page should instead treat a missing module like a disabled one and skip the linked-issues handling. Separately, the linked-bugs list stays editable even when the page is opened read-only. It should follow the page's read-only state like the other inputs.

Right now there are three places that look at Host.Current.BugTrackerModule. InitiallyFillLists checks that it is not null before reading IsEnabled. The store path and the load path, which call bugTrackerItemsControl.NotifyStored and NotifyLoaded, go straight to IsEnabled and AllowMultipleBugsPerTestCase. The comment in the load path even notes that it has no null guard. When no module is set up, that is a null dereference in both places. I'll add the same `!= null` check at the front of both conditions, so the three places all test the same thing. I could wrap the check in a shared helper, but each condition is short, and matching the existing InitiallyFillLists form keeps the change small and the comments accurate. I'll rewrite the load-path comment so it says this check now has the guard too.

The second problem is in InitiallyFillLists. When several bugs per test case are allowed, it sets bugTrackerItemsControl.AllowEdit to true no matter what, so a read-only page still lets the user edit linked bugs. The class already keeps an _isReadOnly field, so AllowEdit should be its negation. The field needs to be set before InitiallyFillLists runs, which I should check where it gets assigned. If it is set later, the control would get the wrong value.

Tests should cover four cases. Loading and storing with BugTrackerModule null should run without throwing and should not call NotifyLoaded or NotifyStored. With the module enabled and multiple bugs allowed, both notifications should still fire. With the module enabled, multiple bugs allowed and the page in read-only mode, AllowEdit should come out false, and in normal mode it should be true.